When the tray app fails while starting up, for example because the database cannot be opened, the secret vault cannot be read, or the first-run setup hits an error, nothing tells the user. The app keeps running with no tray icon and no window, so there is no way to quit it. Startup failures should show a clear message naming the reason, and the app should then exit with a non-zero code.

StartAsync opens AppDatabase, loads the settings, creates the secret vault and reads the API key. If setup is incomplete it runs SetupWizardWindow, and at the end it builds the AppController. The wizard-cancel path disposes the database and calls desktop.Shutdown(), and that is the only way out. Any exception along the way, from db.LoadSettings, from vault.Load or vault.Save, from the wizard, or from constructing AppController or ClockifyClient, escapes an async method that is probably fired and forgotten from OnFrameworkInitializationCompleted. The app then has no controller and no visible surface, yet the lifetime keeps it alive. That accounts for the silent "running but nothing there" state.

I'll wrap the whole body in one try/catch and leave the existing cancel path untouched. In the catch I'll await MessageBoxWindow.Show with a null owner, since no window exists yet. The message will be "Clockify Timer could not start: " followed by ex.Message, with an Ok button. After that I'll call desktop.Shutdown(1) so scripts and installers can see the failure. I'm choosing one broad catch over guarding each call because every step leads to the same dead end. One edge case: if the database opened and the failure came later, it isn't disposed in the catch, but shutting the process down makes that acceptable. A headless test could make AppDatabase fail and then assert that the message box appears and that shutdown is requested with code 1. That likely needs a way to inject the failure.